The test that checks when the login server dialog's OK button is enabled casts the accept button to Button again at every assertion. That makes a short validation test hard to read. Tidy it so each check reads directly as "OK is enabled" or "OK is disabled". The test must keep covering exactly the same cases.

Right now the test holds `dialog.AcceptButton` as an `IButtonControl`. `Enabled` is on `Control`, not on `IButtonControl`, so every assertion writes `((Button)ok).Enabled`. There are about ten of these in a row. The double parentheses hide what each line is checking. I'll cast once, where the local is declared, and keep `ok` as a `Button`. Then each assertion is just `ok.Enabled`. Another option is a small helper that returns the enabled state. That adds indirection to a single test, and a typed local is the smallest fix.

Behaviour stays the same. The cast now runs once, at the declaration, so if `AcceptButton` is not a `Button` the test still fails early, just as before. Each input and expected result stays as it is: bad or empty `Server`, `Port` 0 and 65535, bad `SubServer`, `SubPort` 65536, and clearing `SubServer` to re-enable OK. Nothing outside this test needs to change.